On the album photo editing page, each photo's description is written straight into its textarea. A description that contains characters such as <, > or & shows up wrong or breaks the rest of the form. The edit box should show the saved description exactly as the user typed it.

The editing list is built by appending HTML fragments to `stb`. Each photo's description goes between the `<textarea>` tags by concatenating `DT.Rows[c]["Description"]` as is. The browser reads that text as markup. A description containing `</textarea>` closes the box early and spills the rest as page content. An entity like `&amp;` is shown decoded, so saving the form quietly changes the text.

I'll pass the value through `Server.HtmlEncode`. Because textarea content is entity-decoded, the user sees and resubmits the original text. `Convert.ToString` first turns a DBNull description into an empty string instead of failing. I'm encoding at output rather than storing encoded text, since encoded storage would double-encode here and show entities elsewhere. `PhotoID` in the name attribute is probably numeric, so I'll leave it alone. A test should load descriptions holding `</textarea>`, `<b>`, `&amp;` and null, then check that each shows literally and is saved back unchanged.